Several BLE read and write helpers in this class give local buffers placeholder values, such as a one- or two-element byte array, or an unused timestamp, that are overwritten before use or never read at all. This makes the code harder to follow and invites mistakes. I want this dead initialization cleaned out. Behaviour, return values and ordering must stay exactly as they are.

Right now MKeepAliveId and MPlay_ID each create a small byte array up front and then replace it with R.Item1 from the channel read. MSensDataCountSet fills `data` with a one-byte array and overwrites it on the very next line with the result of Helpers.setInt32s. The sensor-read routine sets LastRead to DateTime.Now and, as far as I can tell, never reads it. The range method copies i[0] and i[1] into `a` and `b` only to return (b, a). None of these placeholders affects results, and the seeded arrays suggest a fallback value that never actually exists. In MKeepAliveId, if ReadAsync throws, `data` still holds the seeded array, so the catch block could have been reading it. I'll check that the catch doesn't touch `data` once the variable moves inside the try.

The plan is to declare each variable at the point it gets its real value and return (i[1], i[0]) directly. I'm not adding null or length guards. That would change behaviour, and the comment says the reply needs at least 8 bytes. The companion file's `result` in its CH_PlayFin read gets the same treatment, and it must still be assigned on every path before use. A test should confirm that the range still comes back as (second, first), and that an empty read still gives -1 from MPlay_ID.